The field-mapping class in the serialization core carries more public surface than anything uses. It exposes a `Mandatory` flag, a `ValueType`, and `Writer`/`Reader` delegate fields that only wrap its own private write and read methods. Integer decoding also converts a value that is probably already of the field's type. Nearby types have similar leftovers: an unused `Stream` property, a `ToString` override, and a generic `Deserialize<T>` helper. I want this surface trimmed to what callers actually need, with wire behaviour unchanged. Less exposed state means less to keep consistent as the serializer evolves.

Today each `MessageField` stores `Mandatory`, `ValueType`, and two delegate fields, `Writer` and `Reader`, which the constructor sets to its own private `Write` and `Read`. The serializer loop calls `field.Writer(item, writer)` and `field.Reader(target, reader)`, so the delegates add only an indirection. `Mandatory` is read in just one place, the `skipDefault` computation. `ValueType` is used only as the argument to `Bind`. I can fold the tag check into `skipDefault`, pass `underlying ?? type` straight to `Bind`, and make `Write` and `Read` public. Then the serializer calls them directly. I would rather do that than keep the delegates for some future override, because nothing swaps them.

In the varint read path for the smaller integer types, the result of `Narrow(type, ...)` is passed through `Convert.ChangeType(unchecked(...), type)`. If `Narrow` already returns a boxed value of exactly `type`, that outer conversion is redundant and can go. I still need to confirm this for every type routed there, enum-backed fields especially, because `Read` hands the value to the field setter. A wrong box type would fail at runtime rather than at compile time.

Other code moves with this. The serializer switches to the public methods and, in its read loop, probably uses the reader's own tag reading instead of building a `MessageTag` from a raw varint; the zero-key break must still hold. `MessageWriter.WriteMessage` can go through the writer's static `Write` helper rather than constructing a nested writer itself. `Deserialize<T>`, the `Stream` property and `MessageTag.ToString` need a project-wide check for callers before removal. Tests should round-trip each integer width and signedness, including negative values and enums. They should also confirm that non-mandatory value-type fields at their default are still skipped while mandatory ones are written.